When a player buys a locked regiment with gold, its unlock screen appears but its unlock cinematic does not play. The regiment's unlock movie (GUA_2_Unlock.mp4 for regiment GUA_2) should play full screen as part of unlocking, so the reveal matches the intended experience (job 21).

Right now the player test UnlocksALockedRegimentWithGold clicks the locked regiment, sees the information popup's Cost "200", unlocks it, and checks that Regiment_Unlock_Screen_ shows "regiment_2_title". After that screen closes, it checks that the barracks grid holds Regiment_GUA_2 and the gold reads "300". Nothing in that test asks for the cinematic. The unlock screen probably reaches for a full-screen movie player that the headless player does not yet provide, so no movie is requested.

The player side still needs a look. It has to handle a full-screen movie request and log it as "PlayFullScreenMovie: " followed by the path, the same way it logs the other screen events. I'm leaving the existing assertions as they are. The test will pin down that the log names GUA_2_Unlock.mp4, using a regex so the directory prefix can vary. The closing screen, the barracks entry and the gold figure must still hold after the unlock screen's last appearance, which shows the movie doesn't block the flow.